Two gameplay bugs need fixing. First, when an explosion kills an actor, another actor further along the actor list that is inside the blast radius can go unhurt. Every live actor in range should take its damage whatever dies earlier in the same blast. Second, when the player moves diagonally into a ragged wall edge and sidesteps around the corner, the step can land in a wall. Sidesteps must only go to open floor.

In `HurtCircle`, the loop walks the slots of `Actor.item` with `t` and counts live actors with `i`, so it can stop once it has seen all the active ones. `i` goes up for every live actor it visits, whether or not it is in range. But `DealDamage` can kill that actor, which removes it from `active_items` right away. That actor is then counted twice, once in `i` and once by leaving the active count. The loop ends one actor early, and the last live actor in the array never gets hit. My fix is to increment `i` only if `Actor.item[t]` is still non-null after the damage. Walking every slot would also work, but it throws away the early exit the counter is there for. Taking a copy of the list first would mean more allocation for a one-line bookkeeping error.

The test for this has to put the victim in the very last occupied slot. I add one zombie at the blast centre, which dies to 200 damage, then fill every free slot with barrels well outside the 16-pixel radius, and only then add the last zombie 12 pixels away. With linear falloff that zombie should lose exactly 50 health. After the blast I destroy the fillers and the zombie so later tests start clean.

The sidestep fix is in the player movement code, and I still need to re-read exactly how it picks the sidestep offset. Probably it takes a candidate position without checking the mask pixel at that spot. The test paints three mask pixels near tile (3,7): one blocking straight ahead on each axis, and one up-left. A 2-pixel move at π/4 must end at (x+1, y-1). The pixels are reset in a finally block, under `Game.Locked`.